The check on how many minutes a server run may use before midnight is wrong. Today it adds the start minute instead of subtracting it. A 22:30 start allows 150 minutes rather than the 90 actually left in the day, so QtdeMinutosFinal values that run past midnight are accepted.

Right now the code splits the start time into hora_exec and mins_exec. It computes minutos_faltantes_para_o_fim_do_dia as (24 - hora_exec) times minutosEmUmaHora, and then adds mins_exec to get qtd_minutos_que_pode_usar. The comment above says the same thing and gives 150 for 22:30. That total is the hours left counted from the top of the hour, so the minutes already past that hour are the ones to subtract, not add. For 22:30 the real number left is 2 * 60 - 30 = 90. I am flipping the sign and rewriting the comment so it gives the 90 example.

The comparison stays as it is: only hora_final strictly greater than the limit fails, so a value equal to 90 still passes. Tests should check that a 22:30 start with QtdeMinutosFinal of 90 is accepted and 91 is rejected. They should also cover a start on the hour, such as 23:00, where the limit of 60 is the same under either formula. A 00:00 start gives the full 1440.